In the lanes grid, cell edits misbehave on machines whose locale uses a comma as the decimal separator. A valid dotted number such as "2.5" can be rejected or misread. After one real change, later edits that change nothing still write back to the standard. Numbers typed with a dot should validate correctly under any culture, and only real edits should be saved.

There are two separate problems. The grid control always shows numbers with a dot, and CellEndEdit already allows for this by forcing "." as the NumberDecimalSeparator when the culture's differs. The validating handler, though, calls double.TryParse with the thread's current culture. With a comma locale, "2.5" either fails, which calls CancelEdit, or parses as a different value. To fix it, I clone the current culture, set its decimal separator to ".", and parse with NumberStyles.Float plus AllowThousands. That way validation reads the text the same way the end-edit path does, and the rest of the culture stays intact. I clone it rather than use InvariantCulture so the parse rules match what CellEndEdit does.

The second problem: CellEndEdit returns early when isChanged is false, but nothing ever sets it back to false. After the first CellValueChanged, every later end-edit writes to the standard. I clear the flag right after the guard, so a cell left unchanged writes nothing. Tests should cover "2.5" under it-IT passing validation and being stored as 2.5, and a second edit with no change performing no write.